A client the program opens counts as changed before anyone touches it. This happens whether the client comes from Default.uoq at start or from a path on the command line, so closing the window asks "save changes?" for nothing. A client that was just saved also reopens as changed. A freshly opened or freshly saved client should close without that question.

The save and start paths also need tests that pin this down. Those tests should cover a name that cannot become a folder, replacing an existing client only after confirmation, and starting with and without a path.

At start, Mainform loads the client and then calls setDisplayNames. Filling the name boxes probably goes through the same change handlers as typing, so cd.Dirty ends up set even though nothing was edited. Save has a related flaw. It calls SaveDocument first and only afterwards clears cd.Dirty and Quote_Inputs_Universal1.ChangedSinceLoaded. The written file keeps the flag, so a saved client carries Dirty = true and opens as changed. The fix is to clear cd.Dirty right after setDisplayNames, and to clear the flags before the write so that the file holds the clean state.

The tests need a fix in the Answers helper first. It runs each answer synchronously inside its timer tick. If that answer opens another modal dialog, such as a replace confirmation raised from the save dialog, the tick stays blocked in the nested modal loop. The timer then never gets to answer or close the new dialog. Posting the answer with dialog.BeginInvoke lets the tick return first, so the timer keeps watching whatever the answer opens. The doc comment should then say that a dialog still open 2 s after its answer is closed, not one that "an answer left open".

The first new test enters "John/Smith" as the client name, which makes no folder. Saving must refuse after a message, and the quotes folder must stay empty. Renamed to "John Smith", the save writes Smith, John.uoq under the agent's folder. Then I add a quote with sbQuoteAdd and save again. The dialog must ask before replacing, and after a Yes the file must deserialize as a ClientDocument with two quotes. The test gets three answers in order, and AllAnswered fails the test if any dialog went unanswered or an answer went unused.

For the start without a path, I need a saved client, so a small SaveAClient helper saves the EnterClient client and returns the quotes it showed. That file is copied to Default.uoq, and a plain new Mainform is shown. The name and quotes must match what was saved. Closing must leave the form invisible, and Answers must be created with no answers at all. A "save changes?" question would then be closed and reported as unexpected, which is exactly the bug.

The command-line path is harder to test in-process. Calling the entry point from the test would probably collide with the test's own message loop and shared state. So I start DraraLio.exe under mono with the client file as its argument. HOME points at a fresh folder so the child's settings do not leak. I cannot reach another process's forms, so I walk the X11 window tree through libX11: XQueryTree recursively, XFetchName for titles, and freeing both name and children. I count titles starting with "John Smith & Mary Smith - DraraLio". Windows left in this process from the earlier save may still carry that title, so I take a baseline first and wait for one more. I poll up to 120 times with 250 ms sleeps, stop early if the program exits, and kill it in a Finally block.

The edge cases are small. XFetchName can succeed with a null name, XQueryTree can fail for a window, and children may be null when the count is zero. These tests assume mono and an X display.